The dialog service's QueueDialog now takes its button callbacks as one array rather than as separate arguments, so the two OK/Cancel prompts in this action no longer build. They should build again and keep working as before: OK runs the first callback and Cancel runs the second.

Both QueueDialog calls here, the shipment-on-ticket prompt and the delete-offline-data question, pass their async lambdas straight after the message as loose trailing arguments. The other call sites are being rewritten to wrap their callbacks in a Func<Task>[], so the interface probably no longer accepts them as params and these calls fail to compile. The fix is to wrap the existing lambdas in a new Func<Task>[] { ... } and leave their bodies and order exactly as they are. The order matters because the position of each callback probably maps to a button: OK first, Cancel second.

I keep .GetAwaiter().GetResult(), since the code after each call depends on the dialog having finished. Other call sites are also getting renamed parameters such as dialogType: and timeoutMilliseconds:. This file uses positional arguments, though that still needs a look. A test should check that OK runs the first lambda, Cancel runs the second, and the call still blocks until the dialog closes.